When an RTF font or color table spreads its entries over several lines, the converter reads the line breaks as part of the table text. Font names then pick up stray spaces, or a font entry goes wrong. Such tables should convert exactly as if each entry sat on one line.

Line breaks come back from getNextChar as spaces, so the buffered text that is flushed in a table state starts or ends with whitespace. In State.Font, a chunk like " Arial;" has its space kept in the name. A chunk that is only whitespace still goes through element_prop and creates a font element. With the \falt group, the name "Courier" is buffered first, and after the group only ";" is left. Substring then overwrites the provisional name with an empty string. I will trim the text in every non-Normal state, because in a table the breaks only lay out the entries. Normal text keeps its spaces. In the font state I will skip empty chunks, and I will set the name only when something comes before the ";", so the provisional name stays.

The color table probably goes through the same flush, so trimming should cover its newlines too. The exact effect on color parsing still needs a look. The test should use CRLF breaks inside both tables and a nested \*\falt group. It should check that \f0/\cf2 give 'Arial' with #0000ff and that \f1/\cf1 give 'Courier' with #ff0000, with the spans nested.